The group-box layout code contains assignments whose values are never read, such as nulling locals right before they are overwritten and re-zeroing a counter that was just initialised. Code analysis flags these, and they clutter the layout logic. The behaviour must stay identical.

The layout routines declare locals such as ctrl, cntrl and dim and then give them values that nothing reads. cntrl is set to null just before the foreach over gpb.Controls. ctrl is set to null in the child-layout block before Y is set to 15. In the later routine, ctrl is nulled again and dim is set back to 0 right after its declaration already gave it 0. These are dead stores, and they only make the reader think the null or zero value matters.

Dropping them is only safe if the C# compiler still sees every read as definitely assigned. So I need to check that each later use of ctrl and cntrl comes after a real assignment, such as ctrl = ctrl_loopVariable inside the loop, and that no path reads them first. If the build fails, moving the declaration to where it is first assigned is better than putting the null back. dim is simpler, because its declaration still initialises it. The existing layout behaviour, starting at Y = 15 for group-box children and Y = 20 in the other routine, should stay the same. A layout test that compares control positions before and after the cleanup is enough to confirm nothing shifted.